The worker service has small redundancies that static analysis flags. A search request model is stored in a local variable only so it can be returned on the next line, and a list gets copied into an array just to append it. I want these tidied with no change in behaviour, so the code reads more cleanly and the warnings go away.

The method that builds the search request sets `rModel` to a new `SearchRequestModel` with the rendered filter, `WithRendering = false`, `Limit = 50` and `Skip = 0`, and then returns it at once. Returning the object initializer directly gives the same object with the same values and drops a pointless local. Further down, when `routingIgnore` has entries, it is passed to `returnValues.AddRange` through `ToArray()`. `AddRange` accepts any `IEnumerable`, so the array copy is an extra allocation that serves no purpose. The `Count > 0` guard and the later `UpdateRoutings` call stay as they are.

This is the same cleanup as in the other files: temporaries that are returned immediately are inlined, and redundant conversions are dropped. No test should change. The existing tests should still pass, and they should confirm that the request's fields are the same and that ignored routings still end up in `returnValues` in the same order.